The editor's set of code classes has been reorganised. It now has global variable lists, basic and extended function blocks and programs, and external function blocks. The safety checker still only admits the former six classes (functions, function blocks, methods, global variable collections, structures, unions), so it no longer lines up with what the editor hands it. The checker must accept the current classes and pass them on to the language rules. Anything else must still be rejected.

Today MyTranslateExternalToFacade is a switch that returns each of six CodeChecker.CodeClass values unchanged: Function, FunctionBlock, Method, GlobalVarCollection, Structure and Union. Its default branch throws an ArgumentException with "invalid enumeration value" for "CodeClass". GetUserOperators runs every code class through it before calling Language.GetUserOperators. The code classes have been reworked into GVL, FBBasic, PRGBasic, FBExtended, PRGExtended and FBExternal, and the switch still names the old members. Depending on whether those old members still exist, the switch either fails to build or throws on every class the editor now sends.

I keep the explicit switch rather than replacing it with a plain pass-through. Its real job is to guard the language rules: any value outside the admitted six must still hit the default and throw, not reach Language. So I swap the six case labels for the new members, each still mapping to itself. I also rewrite the summary, since it now describes the mapping from the editor's classes to the language rules' classes. The six-value list in the summary would go stale anyway.

Two things still need a look. Any caller that passes Method, Structure or Union would now get the exception. The language rules must also recognise the new classes.

A test should check three things. Each of the six new values should return itself and yield user operators. Any other enum value should raise ArgumentException with parameter name "CodeClass". An out-of-range integer cast to the enum should raise the same exception.